In SearchGoodsWindow, searching with an empty barcode does not find goods by the keyword typed into the name field. The keyword passed to GetGoodsList is ignored in that branch. Cashiers should be able to find goods whose name contains the keyword when they have no barcode. Deleted goods stay excluded.

In this branch, GetGoodsList builds query1 only from goodsBarCode.EndsWith(barcode), so a partial scan of the last digits finds the product. The keyword argument is never used here. With an empty barcode the filter does nothing useful for a name search: EndsWith("") probably matches every row, so the cashier gets the whole catalogue or whatever the later handling makes of it, not the goods they named. I want a small fix. If barcode is null or empty, query1 filters on goodsName.Contains(keyword). Otherwise it keeps the existing EndsWith match. The delFlg == "0" filter that follows stays as it is. I am not combining both conditions, because a supplied barcode should keep its current meaning.

The existing test SearchGoodsMatchesBarcodeEnding gets an extra case. An empty barcode with a keyword that occurs in only one good's name should return exactly that good, G3. Its summary should mention the name search.